When the save-game fix for toddler face sculpts that the preset fix disabled runs on a save that already has a batch fix history resource, the sculpts are stripped from the toddlers but the record of what was removed never reaches disk. Only saves without a history resource get the record. Without it, the removal cannot be traced or undone later, and a later run cannot see that the fix already ran on that save. Every save the fix changes should keep a matching history record.

BatchFixHistoryResource logs a fix by adding a record whose BatchFixData is the serialized removal data. It does not set IsChanged when it does so. So when the history resource is already in the save and nothing else flags it, the save writer probably treats it as unchanged and writes back the old version. When there is no history yet, the resource is likely new and gets written for that reason, which would explain why that case worked. That is an inference and I still need to check it against the save path. The fix belongs in the logging method itself: set IsChanged = true right after the record is appended. Marking the resource dirty in every caller would be easy to forget the next time someone logs a fix.

The test needs a save that already has a history resource. I build a mod package and log a toddler preset fix into it that disabled sculpt 0x5C. The save holds one toddler whose facial_attr has sculpts 0x5C and 0x5D, plus an empty BatchFixHistoryResource. Then I run UpdateSaveGamesForFixedToddlerEnabledFacePresetsBatchFix.

From the saved file, the test should check three things. The toddler keeps only 0x5D. The history has exactly one record. That record's BatchFixData deserializes to one sim entry listing the single removed sculpt 0x5C. This ties the record's contents to the actual removal, not just to the fact that a record exists. The existing tests for saves without history keep covering the other branch.